Path-following enemies misbehave in three ways. A configured wait of zero still plays the idle animation before the enemy starts. After reaching its anchor, an enemy skips the first path point. Within a frame it can travel past its speed when several close points are chained. Movement should follow the configured path and speed exactly.

The first bug is in the wait branch. A comment notes that WaitTimer is never below zero there, so the check `WaitTimer <= 0f` only fires when the wait is exactly zero. That plays AnimIdle for an enemy that should not wait at all. Changing it to a strict `< 0f` lets a zero wait go straight on to the born or move animation. The second bug is in the step that reaches the anchor. It sets behaviorState to PathPoints and also increments _pathID, so path point 0 is never visited. That probably also breaks a looping path of a single point. I drop the increment so the walk starts at the first point.

The third bug is in the path-point loop. It compares the distance against the full _speed, but the velocity uses _speed minus movLeft. A point closer than speed but farther than the remaining budget is then reached outright, and the frame overspends. Comparing against `_speed - movLeft` keeps each frame at the speed.

The sibling enemy classes share these patterns and need the same fixes. Tests should check that:
- a three-point path at speed 3 ends the second frame at 103, to three decimal places;
- a single-point loop stays on its point;
- a zero wait skips idle.